The barcode base classes now expose Content, Inverted, Caption, Tag, ShowGuard and ShowDigits as get and set methods rather than properties, but the postal barcode encoder still uses property syntax, so it no longer builds against them. It should read and write that state through the method form, like the Code39 and MSI-style encoders. Its output should not change: the same length-parity prefix rule, the same check-character handling, and the same caption text.

The postal encoder first checks whether Content's length is even or odd together with Inverted, and prepends a resource-string prefix when needed. When Inverted is true, it takes the first character of Caption as the check character, appends it to the encoded content and stores it in Tag. After building the patterns, it sets Caption when ShowGuard is on. That caption is Content plus Tag when both Inverted and ShowDigits are true, and plain Content otherwise. All of this uses property get and set, which no longer matches the base API.

I am converting every access to the call form: reads become Content(), Inverted(), Caption(), Tag(), ShowGuard() and ShowDigits(), and writes become Content(...), Tag(...) and Caption(...). I considered keeping property shims in the base so this file could stay as it is. I am not doing that, because it would leave two ways to reach the same state. Overrides such as DirectPrefixedBarcode's validating Content setter now sit on the method, so a shim could probably bypass them. Writing through Content(value) keeps virtual dispatch the same as the old setter did.

Some behaviour stays as it is, and I am not trying to fix it here. An empty Caption still throws inside the try block, and a null Tag would still fail in the caption step. Other derived classes and callers probably need the same conversion, and I still need to check them. Tests should confirm that even and odd content lengths, with Inverted true and false, produce the same bar pattern and the same caption as before.